The Amtron charge point driver no longer matches the error and state vocabulary that the other charge point drivers now use. It still reports errors with its own operation relationships and error codes, such as a separate "operation exception" per read, write and parse, and "not allowed" and "out of range" codes. It also publishes a "not interrupted" interruption state. So the error handler and consumers get reports from this driver that don't line up with the Keba and other drivers. The driver should report read, write and parse problems, refusals and range violations in the same shared terms as the other drivers.

Every Modbus access in this driver ends by calling ErrorHandlerDelegates.SetError with an operation relationship, an error code and the register. The relationships are ReadOperationException, WriteOperationException and ParseOperationException. Failures use OperationException, and success uses NoError for the same relationship and register so that an earlier failure is cleared. Three other calls are specific. The StartStop guard for auto-start and a repeated Started reports NotAllowed on register 1025. The charging current check reports OutOfRange when the setpoint is NaN, below 0 A, above 32 A, or strictly between 0 and 6 A. A nonzero value in the status register sets DeviceSpecificError1, and a zero value unsets it. The interruption event is built from _switcher.Interrupted as Interrupted or NotInterrupted.

The sibling drivers are moving to one set of names at the same time. Keba goes from AccessFailed to Communication. Another driver goes from CommunicationError to Communication, and a third drops CommunicationTheGridMeter and NoErrorSet in favour of Read and NoError. InterruptionState settles on Interrupted and Continued. If this driver keeps its old member names it falls out of step with the shared error handler types and no longer describes errors the way the other drivers do. So the fix is to move it onto the same names.

I map rather than add aliases or a translation layer inside the driver. A per-driver mapping would keep two vocabularies alive, and it is exactly the divergence the shared names are meant to remove. The mapping is direct. The three relationships become Read, Write and Parse. Failed reads and writes become Communication. NotAllowed becomes OperationCurrentlyNotPossible, which also describes the refusal better, because starting is only refused while auto start is enabled or Started was already sent. OutOfRange becomes ValueOutOfRange, DeviceSpecificError1 becomes ComponentSpecificError, and NotInterrupted becomes Continued. One mapping is less obvious. When AmtronStateToCarConnection fails on the state register, the Parse relationship now carries Communication as its code. That is the closest fit among the shared codes, and I keep it unless a parse-specific code turns out to exist.

The pairing between setting and clearing is the edge case that matters. Each success path clears by writing NoError under the same relationship and register as the failure path. If I rename one side and not the other, a recovered register would keep its error forever. So every Read failure and success, every Write failure and success, and the Parse pair move together. The range check, the register 1025 guard and the status register test keep their conditions unchanged. Only the codes they report change.

Outside the error calls I need to sort out the usings. HardwareComponents.Tools is probably no longer needed here and should go. The electric meter event types this driver uses probably now come from HardwareComponents.Events.ElectricMeters, so that namespace needs importing. The ChargePointStatus ordering that the other drivers rely on for their "charging" range checks also changes. I still need to look at whether anything in this driver compares statuses by order, because that would need the same treatment.

Tests should pin down a few things. A failed holding register read reports Read with Communication for that register, and a following successful read clears it with NoError. A write failure and recovery behave the same way under Write. An unknown Amtron state reports under Parse. A 5 A setpoint yields ValueOutOfRange on REGISTER_CHARGING_CURRENT and writes nothing. A second Started yields OperationCurrentlyNotPossible on 1025. A non-interrupted switcher publishes Continued.